The sound manager can only load sound groups when callers already have the group names in hand. Two common cases are awkward. One is loading every sound group inside an asset bundle under a keyword. The other is preloading all of a duel's leaders' voice lines before they play. Callers need simple entry points for both, so voice clips are ready in time and bundle audio can be loaded in one call.

Today the sound class exposes LoadSoundGroups(keyword, names). The caller has to work out the group names itself. For a bundle that means asking the AssetBundleModule for the asset names. For voices it means rebuilding each leader's names from its speech data. I'll add two thin wrappers. LoadByBundleName looks up the module through GameSystem.FindModule. It returns quietly if the module is missing, since probably not every scene has it, and it passes GetAllAssetNames(bundleName, true) to the loader. PreloadVoices gathers names from a new helper, GetVoiceGroupNames, and loads them all under the "Voice" keyword.

I'm putting the name building in the voice helper rather than here, so it stays tied to GroupName and Category. The helper skips types whose Category differs from the type itself. It also handles a missing or null script array by adding nothing. A test should check two things. A leader with no speech data should load nothing. The names produced should match what GroupName builds at playback time.